The tree-list refresh methods crash with a NullReferenceException whenever they run before the main form control has been assigned, or without one at all. This can happen during start-up, in headless or console use, or when a grid's data changes before the UI is wired up. Each refresh (GPI output names, input definitions, global expressions, tally types, RCP button groups) should quietly do nothing when there is no form to update. It should work normally once the form exists.

Each of the UpdateTreeList* methods follows the same pattern. It checks the owning grid view's UpdateTree flag and then immediately reads mainFormControl.InvokeRequired to decide whether to run inline or marshal onto the UI thread. Nothing checks mainFormControl for null. If one of these methods fires before the form reference is set, for example from a data-change handler during initialisation or when the class runs without a form, that first property access throws. This affects UpdateTreeListGPIOutputNames, UpdateTreeListInputDefinitionNames, both global-expression variants, UpdateTreeListTallyTypesForTallyArea and UpdateTreeListRCPButtonGroups.

I will add the null check to the existing UpdateTree condition in each method. Then the whole body, including the Invoke path, is skipped when there is no control, and the structure does not change. An early return at the top would work too. Folding the check into the existing guard keeps each method's shape the same and makes "no form means no tree update" sit next to the "grid says don't update" rule, which already means the same thing. Skipping is fine because the tree is presumably rebuilt once the form is attached. That needs a check, and so does whether other methods here use mainFormControl without a guard.

Edge case: the reference could change between the check and the Invoke call if another thread clears it. Reading it once into a local would close that gap, but assignment looks like a one-time setup, so I'm keeping it simple. A test should call each method with UpdateTree true and mainFormControl null and confirm no exception. It should also confirm that behaviour with a real control is unchanged.